The Schema Compare pages in the options dialog (Comparison and Synchronization) probably cannot be opened today: the dialog only accepts pages built one particular way. Their checkboxes are also labelled with raw option identifiers instead of readable text. Users should be able to open these pages, see plain captions such as "Ignore indexes", change options, and have them applied and saved when they press OK.

SettingForm keeps its opened pages in a dictionary keyed by Facility and typed as the ConfigControl class. It casts whatever facility.CreateInstance() returns to ConfigControl, and on OK it calls SaveConfig on each page. The MySQL Schema Compare pages, ComparisionPage and SynchPage, are built from OptionsEventArgs on their own base. They probably satisfy the IConfigControl contract without deriving from ConfigControl, so the cast fails when such a page is selected. The form needs only two things from a page: it must be a Control it can dock and add to pagePanel, and it must be able to save. So I'll store pages as Control, cast to Control on creation, and cast to IConfigControl in ok_Click. I won't widen the base class, and I won't force the plug-in pages onto ConfigControl. This keeps the form open to any control that implements the interface. A page that is a Control but not an IConfigControl would still fail at OK, so I need to check that every SettingControl facility implements the interface. I'll also update the summary comment.

The two pages currently build captions from enum names, such as IgnoreIndexes or KeepSrvSettings Engine, which users can't read. I'll give each option an explicit caption. The test should open "SettingCategory:700Schema Compare/SettingControl:002Comparison" through ShowOptionsDialog. It then finds the CheckEdit captioned "Ignore indexes", flips it, and accepts. It checks that PLSettings reflects the change and that MySchemaOptions.xml exists in the application data directory. Finally it restores the original value.